The SharePoint activity log page still refers to shared constants and helpers through the project's old naming layout. Its error-log calls, its resource lookups and its breadcrumb handling all use paths that no longer match how the constants class and helpers are reached. The page should compile cleanly against the current layout. It must also behave exactly as it does today: the same page and method identifiers in the error log, the same resource keys for the tree view, grid and collection view source, and the same connection string for the run's UploadHistory.accdb file.

Right now the page reaches every shared string through a doubled path, Constants.Constants. The error-log calls use it for SPActivityLogPage, SPJobActivityLogPage, WriteToLogAsync, FillActivityData, FillActivityDataInTreeView, CollectionViewSourceRefresh and TreeViewData_Filter_1. Page_Loaded and the collection view refresh use it to look up TreeViewGrid, DarkThemeListView_Style and ActivityLogItemsViewSource. The doubled path suggests `Constants` was being resolved first as a namespace and then as the class inside it. The breadcrumb click handler does the opposite: it spells out Pelvera.DocKIT.UX.ViewModel.VisualTree in full. The Access connection is built through a bare FileInfoFetcher.

The fix I want is for `Constants` to mean the class itself. Every member access then becomes a single Constants.X. I'm not inventing new names, so the string values the log and FindResource receive stay the same, and the XAML resource keys keep matching. The reorganisation also brings the ViewModel namespace into scope, so VisualTree.GetParent can be written short. The same move probably puts a second type called FileInfoFetcher in scope. To keep the UploadHistory.accdb connection tied to the fetcher it uses today, I'll qualify that call as Pelvera.DMS.FileInfoFetcher. The alternative is a using alias for FileInfoFetcher. But the call happens in one place, and writing the namespace at the call site makes it plain which fetcher builds the connection string.

I could also have left Constants.Constants in place and added an alias for the class. I'd rather not. Another file here places a status enum in the DockitMigrator.View.DMSHome namespace, and this page will probably pick it up for its Status filtering. Once the using block changes, a namespace and a class both called Constants get fragile, and whether a nested path still binds would depend on the order of the using directives. A single, unambiguous Constants.X is easier to read and keeps binding as the usings grow.

The hunks in this file only touch member accesses. The using directives at the top still need a look. I have to make sure the namespace that holds the Constants class is imported directly, or that the file sits in a namespace where the class name wins. The ViewModel namespace must also be imported so VisualTree resolves. If both Pelvera.DMS and some other namespace expose FileInfoFetcher, the qualified call settles it. I should also search the rest of this file for any leftover Constants.Constants or unqualified FileInfoFetcher outside these hunks. Other pages that use the same doubled path probably need the same treatment.

Behaviour has to stay the same at the edges. The odd double assignment of ToggleViews.IsChecked in Page_Loaded stays as it is, so the Unchecked handler still fires even when the button was already unchecked. In the filter's catch, a row is still hidden when Source, Status, Index or SourceBaseURL is null, and the failure is still logged. The FillActivityDataInTreeView log still writes the literal "Query=" followed by the exception message.

Testing is mostly about making sure nothing moved. The project should build with no ambiguity warnings or errors. Opening the page should find the grid view, the dark list style and the items view source, because FindResource returning null would quietly leave the tree unstyled or empty. Loading a previous run should open UploadHistory.accdb from the run's log folder. When the filter or the refresh throws, the log entry should carry the same page and method names as before. Clicking a breadcrumb should still find the parent ListBoxItem and its SPLogItem.